The AI car script is hard to read because of leftover and misleading names. Two private speed fields are declared but never used. The brake value is named as if it were a speed, and its name is misspelled, though it is applied as brake torque on the rear wheels. The saved starting waypoint has a generic name that says nothing about its purpose. The stuck-car check compares positions held in cryptic variables. I want the script tidied so the names say what they hold and dead fields are gone, with no change at all in how the cars drive, brake, reset or detect being stuck.

Right now `AI_Car` declares `currentSpeed1` and `currentSpeed` as private floats that nothing in the class reads or writes. Because they are private, nothing outside the class can touch them either. I can drop both without any other edit, and the compiler will confirm there are no readers left. The other names are the real readability problem. `decellarationSpeed` is misspelled and wrongly described: its only use is as the value assigned to `RearLeftWheel.brakeTorque` and `RearRightWheel.brakeTorque` when the car brakes. `DefaultValue` is an int set from `curentObj` at start and copied back into `curentObj` in `ResetMe`, so it is really the waypoint index the car returns to. In `AccidentCheck`, `XX`, `ZZ`, `XX1` and `ZZ1` hold the current and last positions, rounded to two decimals, for the stuck test.

I'm renaming these to `decelerationTorque`, `startWaypoint`, and `x`, `z`, `lastX`, `lastZ`. The new names match the existing comment above the method that records the starting pose, which already talks about the waypoint index that reset returns to. I considered going further and renaming `curentObj` or fixing `maxTroque`, but `maxTroque` is public. Renaming a public field in a MonoBehaviour would drop the values already set in the Inspector on scene and prefab instances, and other scripts may refer to it. `curentObj` may be reached from elsewhere too and would need a look first. So I'm keeping this to private members and locals, where a rename can't touch serialized data or outside callers.

There is one edge case to check. Unity serializes private fields only when they carry `[SerializeField]`, and none of the renamed fields has that attribute, so scene data is unaffected. The locals in the coroutine are purely local. The logic keeps its exact form: the braking branch still sets motor torque to -1 and brake torque to 100. The reset still restores position, rotation and the start waypoint before setting `IsRunnable`. The stuck test still compares rounded last and current x and z, calls `ResetMe` on a match, and then updates `MyLastPosition`.

There is nothing else to update besides references inside this class. For verification, a test should confirm the project compiles and that behavior is identical. A braking car should get a rear brake torque of 100. A car that doesn't move across a `ResetTime` interval should be reset to its recorded pose and starting waypoint. A car that moves should not be reset.